When I sit at a computer screen and then step into a nested view from there, such as a chair view, returning to the screen leaves it half dead. The PC no longer takes keyboard input. The screen's linked buttons ignore their shortcut keys. The cursor is locked and hidden, and the hint is wrong. Coming back should restore the screen's full interactive state, as if I had never left.

Entering a view with a linked computer sets currentComputer and turns its input on. It never turns the old computer's input off first, so moving from one view to another can leave a stale PC still listening. The return path from a nested view restores currentChairObject, the anchor rotation, currentView, yaw and pitch. Then it always locks and hides the cursor. It does not reactivate the previous view's linkedButtons or linkedComputer. It does not set OfficeView.IsActive, and it does not pick a hint, so a Screen_UI view comes back behaving like a chair. I'll disable any current computer before the new view's computer is assigned. On return, I'll set OfficeView.IsActive and re-enable keyboard input on the previous view's buttons and its computer. The cursor, crosshair and hint will then branch on currentInteractionType, with the free cursor and the "Use / Exit" hint only for Screen_UI. Null buttons and a missing HintManager need guarding.

The test builds a screen with a PC and a Q-shortcut button, plus a chair view. It sits twice to reach the chair. Arrow input at the chair must not move the PC's tabs, which pins the disable-on-leave path. After stepping back, the test checks the seat position, the free and visible cursor, the hidden crosshair, that the arrow key switches tabs and Q fires once, that OfficeView is active, and the "Use" hint.